The helper that fills in the boot scene's account screen (account, password, confirm password when registering, and the captcha shown on screen) and presses its button is copied into several test classes. The copies differ only in name and comment. That duplication invites drift whenever the account screen changes. The test suites should share one helper, so that every login and registration in the tests goes through the same steps.

In PluginJobTests, SendAccount waits until DengLuUI.YanZhengMaText shows four characters. It then sets ZhangHaoIF and MiMaIF, sets QueRenMiMaIF when the screen is a ZhuCeUI, copies the captcha text into YanZhengMaIF, and invokes MyButton.onClick. ClassesTests carries the same method under the same name. Jobs12Tests carries it as Send. I want one copy, reachable from all three classes. The class that owns server-side job tests, ServerJobTests, is the natural home, so I'm exposing it there as a static Send. I need to check that ServerJobTests defines it as public (or internal) static and that its body matches these copies exactly, including the wait on the captcha length and the ZhuCeUI confirm-password branch.

In this file, the only caller is the stage-loading helper. It picks ZhuCeUI or DengLuUI from newAccount, so the call keeps that ternary and the "secret123" password, and only the target name changes. Behaviour should be identical. The existing tests (registering, logging back in, and reaching SheZhiNiCheng or the level scene) already pin this down. They should pass unchanged, with no new test needed beyond confirming that they all still compile and run.